The byte-size and transfer-rate formatting helpers are hard to read: every threshold and divisor for KB, MB, GB and TB is built from a long chain of repeated casts, so it is hard to see which unit boundary each branch tests. The comment above the TB branch also describes those casts. I want this arithmetic to read plainly and the comment to match it. Output must not change: the same unit is chosen at every boundary, with the same two-decimal, culture-aware value. This code sits behind every size and speed shown in the UI.

Both formatting methods follow the same pattern. One takes nSize and the other nRate, and each steps down from TB to GB, MB and KB. Each step compares against a power of 1024, divides a double copy of the value by that same power, and passes the result through "F2" into a localized format string. Today every factor in every power is cast, with ulong in the comparisons and double in the divisions. That is where the clutter comes from. Almost none of these casts matter.

The one that matters is the TB constant. 1024 to the fourth power is 2^40, which does not fit in int. If all four factors were int literals, the compiler would reject the constant expression as an overflow. Casting only the leading 1024 to ulong is enough, because multiplication associates left to right and each later int literal is promoted to ulong. So I keep that single cast in both the TB comparison and the TB division. The comment should then say "the ulong cast keeps" in the singular, and its note that 2^50 bytes shows as "1024.00" TB still holds.

For GB and below, 1024*1024*1024 is 2^30, which fits in int. A positive int constant converts implicitly to ulong when compared with nSize or nRate, so each comparison can be a plain literal product. In the divisions, the dividend is already a double, so the int or ulong divisor is promoted to double. Every divisor is a power of two, so that conversion is exact, and the quotients are bit-identical to what the all-double version produces. I considered naming constants for the unit sizes, but the inline powers are short once the casts are gone and they read directly as the boundaries. The related edits elsewhere are the same kind of tidy-up: symbolic key values, type GUIDs and TimeSpan tick constants replace magic numbers, and redundant casts are dropped. So a light touch here fits.

The edge cases are the exact boundaries. The comparisons stay >=, so 1024 still reaches the KB branch as "1.00", and the same holds for 2^20, 2^30 and 2^40. Values at or above 2^50 stay in TB because there is no larger unit. ulong.MaxValue must still go through the TB branch without any overflow, and it does, since nSize is converted to double and the 2^40 divisor fits in ulong.

Tests should pin down the output at and just below each boundary for both methods: 1023 against 1024, 2^20 − 1 against 2^20, 2^30 − 1 against 2^30, 2^40 − 1 against 2^40, plus 2^50 and ulong.MaxValue. They should run under a fixed culture, because "F2" localizes the decimal separator. The expected strings are whatever the current code produces, so any difference at all counts as a regression.